The administration tool still treats the SLE64 grabber exactly like Clp1GrabberDATFullDuplex: it uses the generic Camera Link settings and maps it to the BITRAN device name. SLE64 is being retired, so the tool should stop giving it this special handling. Separately, a comment in the grabber list wrongly says the DummyFrameGrabber branch in GetSource cannot be reached from that list, which misleads readers.

Right now two places in this file single out SLE64 alongside Clp1GrabberDATFullDuplex. One is where the Camera Link grabbers (Clp1GrabberCOM, Clp1GrabberDATFullDuplex, SLE64) take the generic settings path instead of camera-specific settings. The other is the file-extension/device lookup, where Clp1GrabberDATFullDuplex or SLE64 gives deviceName BITRAN. With SLE64 going away, I am taking it out of both conditions so only the Clp1 grabbers take those paths. I am not swapping SLE64 for some other grabber, because nothing needs that mapping. Other files change as well, probably the GrabberName enum or the places that offer SLE64. I still need to check that no other references to it remain, or this code will no longer build.

I am also fixing the comment above the loop over Enum.GetNames(GrabberName). Dummy and LightSheetScope are still filtered out of the list. But the DummyFrameGrabber branch in GetSource is reached anyway, through Nodevice, so the old claim that it is unreachable is wrong. A test should check that Clp1GrabberCOM and Clp1GrabberDATFullDuplex still get the generic settings. It should also check that Clp1GrabberDATFullDuplex still maps to BITRAN, and that choosing Nodevice still ends up in the dummy source.